In arcade mode, the rollback-AI stage (stage 6) does not finish like the other stages. When the match ends, it jumps to the online lobby as if it were an online match. It should reach the normal result screen and let the player continue up the arcade ladder.

Right now the arcade time-attack branch checks for `isVsRollbackAI` with the round state at `EndWait` and calls `ChangeRoundState(BattleState.Online_Ending)`. That check is the cause: stage 6 skips the result screen and lands in the online lobby. I'll drop that special case so the stage falls through to the same result flow as the other stages.

That exposes a second problem. Apart from its first branch, the game-state getter returns `online.gs` only when `isVsRollbackAI` is true. Pressing NEXT on the result screen advances the arcade index past the rollback stage. On that same frame, `isVsRollbackAI` probably no longer holds, so the clock would read the local state and never see the Result. I'll return `online.gs` whenever it is non-null instead. That relies on the session's state being cleared when the session closes, which needs checking. Otherwise a stale state would leak into later battles.

The tests should change to match. The arcade test should play all six stages and expect `ArcadeRollBackerAI` on stage 6. Its state accessor should prefer `online.gs`, and it should request the KO on every fight frame, because a rollback can undo a single request. The rollback test should stop expecting the online lobby.